FlurryAppCircleAndroid is declared twice, in two separate files. Each copy has its own constructor, JNI handle, manager object name and offer methods, so the Android build cannot compile. There should be one class that keeps the backend-driven offer-wall and reward logic. Constructing it should still set up the Java plugin and a persistent callback receiver before initialization runs. TapjoyAndroid has the same split and should get the same treatment.

This file's FlurryAppCircleAndroid has a constructor that gets the FlurryPlugin singleton over JNI. It then creates the ValbezoFlurryAppCircleAndroidManager GameObject, marks it DontDestroyOnLoad, registers itself as _driver and calls OfferInitialize. It also declares _javaInstance, _gameObject and _gameObjectName. The other file declares the same class with its own constructor and fields, plus a simpler set of JNI-only offer methods, including a CheckOfferwallCoins that always reports "not available". Two plain class declarations with the same name collide. I can't simply delete one file: this one has the JSON-RPC profile, reward lookup and acknowledgement logic, and the other holds the construction. So I'll make both declarations partial. Construction and the JNI/GameObject fields stay in the other file, and its duplicate offer methods go. This file keeps the offer members and drops its constructor and those fields.

Every member must end up declared exactly once. _gameObject in particular probably lives in the construction file, and that needs a look. That file's constructor has to keep creating the manager object before OfferInitialize, because initialization may start a coroutine on it. TapjoyAndroid's constructor and fields move out the same way, so I need to confirm they now exist in the other part. A test should pin that one construction creates a single persistent manager, sets _driver, and runs initialization once.